Component lookups across the game scripts cast the result of GetComponent twice, once with a hard cast and then again with a redundant "as" to the same type. This makes the code noisy and hard to read. The lookups should read as one plain cast each, with no change in behaviour.

In SleepController, when hideBlack is true, the code fetches the AudioController on "fondo1Sound" and "fondo2Sound" and calls addModify("up"). Each call site hard-casts the component to AudioController and then applies "as AudioController" to a value that already has that static type. The second cast does nothing. If the component were missing, the hard cast of null would still give null, so the "as" never changes the result. I will drop the trailing "as" and keep the hard cast, which matches the MusicController and blackScreenInterface lines around it. The other direction, keeping only "as", would quietly change what happens on a wrong type.

The same redundant pattern shows up in peoleController, monitorTooltipInterface, keywordRemoveInterface and diaryController, so I am cleaning those in the same pass. The forms that use only "as", such as the redimSprite lookup, stay as they are. Runtime behaviour does not change, so there is nothing new to test. It only has to compile, and the sleep wake-up should still fade the background sounds back up.